The report screens that read Config.txt and point the Crystal connection at the Access database are cluttered. Values that are already strings get converted to strings again, and locals are declared as null and only assigned on a later line. This makes simple, near-identical loops harder to read and review across several report forms. The aim is to tidy this code so it says what it means, while the screens behave exactly as they do now: the same location lists, the same decimal-places setting, the same database path and the same location caption.

This form reads Config.txt from the Config folder under Application.StartupPath in two places. When it loads, it splits each line on '|'. Lines with code 91, 93 or 95 add field 1 to cmbLocalizacao1, cmbLocalizacao2 or cmbLocalizacao3. When it builds the report, a line with code 50 gives the decimal-places value from field 4 through Convert.ToInt16. The form also sets ConnectionInfo.ServerName to the .mdb path under DB, checks cmbCompara.Text with func.ValidaNumero, and joins the three location combo texts with " - " to fill locValue.

None of this is broken. The noise comes from habit. Application.StartupPath, Control.Text and the elements of a Split result are all strings, yet each gets a .ToString() call. Inside the loops, linha and vetor start as null and are filled on the next line. The same pattern appears in the sibling report forms and in the main form's viewer setup, so I am cleaning them up together to keep them consistent.

The whole change is meant to leave behaviour as it is. Calling ToString() on a non-null string returns that same string. String.Split never returns null elements, so removing .ToString() from vetor[1] and vetor[4] cannot turn a NullReferenceException into something else. If the index does not exist, the IndexOutOfRangeException is still thrown from the indexing itself. Items.Add receives the same string object as before. Convert.ToInt16 gets the same text, so it parses or throws just as it does now. Control.Text on a WinForms combo does not return null in normal use, so the location caption and the ValidaNumero argument are unchanged. Using string concatenation for the paths gives the same result.

I am deliberately going no further than this. I am not moving the two Config.txt readers into a shared helper, and I am not changing the loop condition or the if chains. For example, this form uses three separate ifs where another form uses else-if. For lines that hold a single code, both give the same result. Any change to how the file is parsed belongs in its own reviewed change, not in a readability pass. In the same spirit, the reader keeps Encoding.Default with BOM detection, and the Peek() > 0 test stays exactly as it is. Its early stop on a NUL character is worth a separate look.

The other forms need the same treatment. Those are the forms that load the 91/93/95 lists, read code 50, and set ServerName to the DB\Inventario.mdb path. In the main form, only the redundant null assignments and the ToString calls go, and its separate declarations stay. I should probably also search the rest of the project for Application.StartupPath.ToString() and similar calls, so the cleanup is not left half done.

A test should show that nothing observable moves. With a Config.txt containing 91, 93 and 95 lines, each combo should hold the leading empty item followed by the configured values, in file order. With a code 50 line whose fifth field is numeric, the decimal-places parameter should take that value, and the last code 50 line should win when there are several. A line whose fields are missing should still throw as it does today. Choosing locations "A", "" and "" should still give the caption "A -  - ". The connection's ServerName should still end with \DB\Inventario.mdb.